The serial port class and the main tool form still carry clutter that makes them harder to read and produces compiler noise. Line endings are built from raw character codes even though named CR and LF constants exist. Some calls convert values that are already strings. Some temporaries are used only once, and several locals in the form are never used at all. I want this tidied so the code reads clearly and builds without unused-variable warnings. Behaviour must stay exactly as it is: the same newline handling, terminator bytes, received text and device-name lookup.

The serial class sets new_Line to ((char)0x0a).ToString() when it is declared. The NewLine property setter does the same with 0x0d and 0x0a, although char_LF is already used for terminate and char_CR is probably declared beside it. The "CRLF" case calls CRLF.ToString(). CRLF must be a string, since a two-character sequence cannot be a char, so that call does nothing. I'll use char_CR and char_LF for the single endings and assign CRLF directly. The setter still derives terminate and serialPort.NewLine from new_Line, so the bytes sent and matched come out the same. Where the receive path writes a terminating zero into Rcv_Data, I'll use a named NUL byte constant, BYTE_NUL, rather than the literal 0x00, to match the other named control codes.

Several temporaries add nothing. The tmp_str step in the receive loop becomes a plain += on ns_data. The order of concatenation and the Replace calls for "\r" and "\0" stay the same, and so does the check against BUFF_SIZE. In the COM port enumeration and in the registry name lookup, the `var name` locals fold into the expressions that use them. The null behaviour does not change: ToString() on a null property value throws as before, and `as byte[]` still returns null, which the existing check catches. I'm deliberately not adding new null guards, because that would change behaviour in a pass meant to be cosmetic.

In the form I'll delete the unused locals ai, txt, e, tcp_msg and sSend. I'll also pass msg straight to Comm_Ecd.GetBytes, because the string overload gives the same bytes as the char-array overload. A check should confirm that each NewLine option ("CR", "LF", "CRLF") still yields the same terminate bytes. It should also confirm that received text accumulates in ns_data and flushes exactly as before.